The shared enumerations used by the Dao data objects have been renamed, and this copy code no longer builds against them. It still uses the old member names for field data types (enumeration, collection of references, reference), reference cardinality, referenced element type and the bulk-operation state. The record-copy paths must compile again and behave exactly as before. Enumerated members must still be copied once each, non-binary collection item tables must still be copied, single references must still resolve to the right element manager, and collection copying must still be skipped during a bulk copy between different alternatives.

The copy routines here branch on the kind of each field. An enumeration field walks its member types. For each member it copies the rows through that member's first field that is not a collection. A non-binary collection field copies its item table, unless it belongs to an enum member that has already been processed. A single reference field looks up the referenced element type and picks either the domain or the support element manager. Two places also read CurrentBulkOperationState from DomainDataSetDataBroker and set a bulkCopy flag. The first place uses it to skip collection rows when copying between different alternatives.

All of these branches compare against enum members that no longer exist under those names. The same renames show up in the neighbouring files. There, ReferencedElementType has DomainElement, SupportElement and SelectionSet, FieldDataType has Referenced, and ModelingElementType has All. So this file breaks only on names; the logic itself is unchanged. In this file Enumeration becomes Enumerated, CollectionOfReferences becomes Collection, Reference becomes Referenced, and ReferenceCardinality.One becomes OneToOne. ReferencedElementType.Domain and Support become DomainElement and SupportElement.

I map each use straight onto its new member and leave the surrounding conditions, loops and the processedEnumTypeIDs bookkeeping alone. Keeping local aliases, casting to ints, or putting the old members back on the enums would keep a second vocabulary alive. The other files are moving to the new names outright, so this file should too.

The bulk-operation check needs the most care. The comparison now becomes BulkOperationType.Insert, yet the comment beside it still talks about a CopyMergeVersions bulk copy between alternatives. Before relying on this, I need to look at where the broker sets CurrentBulkOperationState during a merge or version copy. If Insert is not the state in effect there, bulkCopy changes meaning. Collection rows would then be copied, or skipped, in cases where they were not before. The comment and the enum member should then be brought into agreement. Ordering matters too. The metadata cache stores the field data type as an int cast (row.FieldDataType = (int) type), so the renamed FieldDataType members probably need to keep their numeric values. Otherwise existing data sets would read back the wrong kinds. That is worth confirming on the enum definition.

Beyond this file, every other user of these enums has to move to the new names. That includes the statistic types, ModelingElementType and ReferencedElementType in the other data brokers. The default branch of the referenced-element switch should still throw for types other than domain and support elements.

A test should copy a record whose type has an enumerated field with several members, including a member made up only of collection fields. It should check that each member's table rows are copied once and that the collection-only member is skipped gracefully. It should copy a record with a non-binary collection and confirm the item rows arrive. It should also confirm that a binary-serialized collection is left alone. It should copy a one-to-one reference to both a domain element and a support element and check that the right manager is used. Last, it should run a bulk copy between different alternatives and check that collection rows are not copied by this path, which pins down the bulk-state mapping.